The Utility class misbehaves when run under Mono on Linux. Synchronize, which mirrors a source directory tree into a destination (copying new and changed files, and deleting files and folders the source lacks), does not pick out file and folder names correctly there, so the mirror comes out wrong. InStrReplace also corrupts its output: replacing the first "-" in "a-b-c" with "+" should give "a+b-c", but one character after the match is lost. Both should give correct results on Windows and Linux alike.

The copy pass and the delete pass each walk Directory.GetDirectories and Directory.GetFiles. For every entry they find the name by taking LastIndexOf("\") and reading the substring after it. On Linux the returned paths use "/", so LastIndexOf gives -1 and index + 1 is 0. The "name" then starts at the beginning of the full path. Recursion, copying and the delete-what-the-source-lacks check are all built on these names, so they go wrong. I will search for System.IO.Path.DirectorySeparatorChar instead, at all four sites. On Windows that character is still "\", so nothing changes there. Path.GetFileName would also work, but it would mean reshaping each Substring expression. Keeping the existing index + 1 pattern and changing only the character is the smaller, lower-risk edit.

InStrReplace has an off-by-one. InStr returns a 1-based position p. The prefix correctly takes p - 1 characters. The tail, however, starts at p + find.Length, which is one character past the end of the match in 0-based terms. The right start is p - 1 + find.Length. Only the first occurrence is replaced; the existing comment says so and I keep that. Contains and the Binary InStr agree on the match, so the guard stays as it is. A match at the very end of the string now yields an empty tail instead of going past it.

Tests should pin down two things. First, Synchronize on a temporary tree: a changed top-level file gets overwritten, a file in a subfolder gets copied, and an extra file and an extra folder in the destination get removed. Second, InStrReplace("a-b-c", "-", "+") returns "a+b-c", and a source without the search string comes back unchanged. I should still look through the rest of the project for other hard-coded backslashes, since the program is meant to run under Mono.